The terrain-aptitude enum `AttributeMatchCode` carries a second set of member names (MATCH_ONCE_POSSIBLE, MATCH_ALL and so on) that alias the real codes. Readers cannot tell which name is canonical, and the aliases read like string-matching modes rather than terrain suitability. The alias names should go, and every caller should use the descriptive names.

In `FormMain`, a dictionary maps the Excel strings "1" through "6" to `AttributeMatchCode` values. It spells them with the alias members: MATCH_ONCE_POSSIBLE, MATCH_CONTINUAL_POSSIBLE, MATCH_BEGINNING, MATCH_ALL, MATCH_ALL_CONTINUAL_POSSIBLE and MATCH_ALL_BEGINNING. The enum's own comment admits these are duplicate names that point at the same codes because callers spelled them differently. Each alias equals one descriptive member: TripleSet = 1, DoubleSet = 2, Advantage = 3, Disadvantage = 4, Strong = 5, Weak = 6. Switching the dictionary to those names leaves every key→value pair numerically the same, so the parsed data does not change.

I am deleting the aliases from the enum rather than marking them obsolete. Leaving them in keeps the ambiguity alive. Removing them makes the compiler point out every remaining use, so other files that still reference MATCH_* will need the same rename. A test should check that each key from "1" to "6" still maps to the enum value with that integer. Invalid (-1) is not in this table and is unaffected.